The switch request schedule results don't expose the request's end date. The client's FrmRequestSchedule asks for an End_Date field, which it lets the user set, but the result field collection has no such entry. That means the schedule form can't read or show when a scheduled request ends. The result set should carry the request's end date under the name the form uses.

This schema class builds a DBFieldCollection from its own Fields enum. Each enum name maps to a column of qsch.SwitchRequest or qsch.SwitchRequestReturnValue, and the return-value messages (Notification, Warning, Error) are the latest entries. Nothing maps SwitchRequest.EndDate, so a client asking for End_Date finds no field. I'm adding an End_Date member to the enum, with a short comment saying which column it stands for. I'm also registering it in the collection against qsch.SwitchRequest(SwitchRequest.Fields.EndDate), keyed by Fields.End_Date.ToString(). I'm using the underscore spelling, not the column's EndDate, because the key has to match what FrmRequestSchedule asks for.

This only works if the SwitchRequest table schema actually defines an EndDate column. It also needs SwitchRequest.Fields.EndDate to exist, and I should confirm the column is there. The column is nullable, so callers reading it should expect DBNull. A test should check that the collection contains End_Date, mapped to SwitchRequest's EndDate column, and that a request with no end date comes back as DBNull.